Moving a physical channel from one cluster to another in the same topology must keep its connector links. Today this only works because the cluster carries its own special case. Other owners that react to an item leaving a list still see a moved item as gone from the model. Owners should learn of a move only once the item has reached its target list, so their reactions see the finished state.

Right now `MovePhysicalChannelTo` stores the channel in `movingChannel` around the call to `ElementCheckResultHelper.MoveTo`. `OnListItemRemoved` then skips `topology.ReconcileLinks()` for that channel. The cause is in the helper: it calls `source.Remove(item)` and later `target.Insert(index, item)`. The removal notification fires while the channel belongs to no list, so reconciling at that point would make connectors drop their link to it. The cluster's flag only hides this for one owner. Any other owner reacting to removals hits the same timing problem.

I want the fix to live in the list itself. The list will do the remove and the insert with notifications held back, then tell the source owner of the removal and the target owner of the insertion. By then the channel already sits in its new cluster, so `ReconcileLinks` can run unconditionally. It keeps links for a move within the topology and drops them when the channel truly leaves. With that in place, `movingChannel` and its try/finally can go, and the helper calls the new list move instead of remove-then-insert.

Some edge cases need care. When source and target are the same list, both flags point at one list, which should still work. The deferred removal notification is sent whenever the owner is set, without the item-owner check that `Remove` applies, and I need to confirm that does no harm. Unique naming now runs while the item is still in the source list, which needs a look for same-list moves. Tests should pin down that connectors keep their link after a move between clusters of one topology, and lose it when the channel is moved out of the topology.